Reminders on notebook pages misbehave in four ways. A page whose reminder is already overdue cannot have it cleared: setting the type to None is still refused as an invalid target date. When a recurring task is completed, its notification is scheduled and a sync starts before the user confirms the next date. Monthly, bimonthly and half-yearly tasks drift: 31 January moves to 3 March, not the end of February. Deleting a page leaves its reminder firing. Each of these should behave as the user expects, so reminders stay trustworthy.

The reminder popup builds _target from the chosen date and time. It refuses anything in the past, shows "InValid target date mentioned." and keeps the popup open. It does this whatever remtype says. When the type is None, the date controls are disabled, so an overdue reminder keeps its old past date and can never be switched off. The fix is to skip the check when remtype.SelectedIndex is 0. That assumes index 0 is None in the picker. A real reminder type with a past date must still be refused.

When a task is completed, the switch over task opens a next-date dialog for the recurring types through AppGlobal.DisplayAlert with a callback, and nothing waits on it. The code after the switch runs at once. It syncs and schedules from the computed TARGETDT, and only later may the callback replace TARGETDT with the date the user picks. I want the rest of the method to wait until the dialog closes. A TaskCompletionSource created before the switch can be completed at the end of each dialog callback, outside the i == 0 branch. That way dismissing the dialog also releases the wait instead of hanging. A flag or polling would be clumsier. Rewriting DisplayAlert to be awaitable would touch every other caller. The wait only applies when task is above ReminderType.Daily. That relies on the enum placing Weekly, Fortnightly and the rest after Daily, which I still need to confirm against its definition. The risky path is a case that ends up past FINALDT without ever opening the dialog. The comments say task is reset to None when the task ends, which would skip the wait, but I need to check each case's early-return and end-of-task branches, Fortnightly included. Any recurring path that leaves task above Daily without a dialog would block forever.

The month arithmetic adds DateTime.DaysInMonth of the current month, and for BiMonthly and HalfYearly the sum of two or six months. Starting on the 31st, this overshoots into the month after next. DateTime.AddMonths keeps the day of the month and clamps it to the last day of the target month. 31 Jan becomes 28 Feb, and AddMonths(2) and AddMonths(6) behave the same way. A clamped date stays clamped, so 31 Jan goes to 28 Feb and then to 28 Mar. I accept that, since it never skips a month. The code that follows, comparing TARGETDT with FINALDT using the four-day tolerance, is unchanged.

Deleting a page removes the row but never cancels its local notification. I have to read the page before DeleteNoteBookPage, because afterwards it is gone. Then, only once the delete succeeds, I cancel through LocalNotificationCenter.Current.Cancel with its PageNO when REMTYPE is above zero. That assumes notifications are registered under PageNO, which the scheduling code should confirm. The null-conditional check covers a page that cannot be read.

No other changes appear necessary in this file. The surrounding comments about the dialog not being awaited, and about the day-adding examples, need rewriting so they describe the new behaviour.

A test should pin down several things on a fresh install. It should check that a Weekly reminder dated yesterday is refused, and that the same reminder can still be cleared with None. It should use a monthly task due on a 31st whose next month is shorter, and check that completing it proposes that month's last day. It should pick a different date in the dialog and check that the scheduled notification uses the picked date. Finally, deleting the page should leave no pending notification for it.